The RHI's shared vocabulary has been renamed to clearer, usage-oriented names, and the D3D12 backend's device still uses the old ones, so it no longer builds. Examples: buffer usages `CopySource`, `MapRead`, `MapWrite` and `Uniform`; texture usages `RenderTarget` and `CopyDestination`; binding types `UniformBuffer`, `ReadOnlyStorageBuffer` and `SampledTexture`; storage access `ReadOnly`; and the frame's `Index` and `FrameInFlight`. The D3D12 device should compile against the new names with exactly the same heap choice, pooling, alignment and resource-state behaviour as before. The D3D12 API type must also resolve unambiguously now that it sits in the `FentaTec.Rendering.D3D12` namespace.

The device maps RHI concepts onto D3D12 in a handful of places. The offscreen and swapchain textures are described with a usage set. `CreateBufferCore` chooses a heap type, a size alignment and whether to suballocate from a pool, all based on usage flags. Bind-group creation switches on binding type to choose a descriptor write and a `D3D12Use` for state tracking. Acquiring a frame constructs an `RhiFrame` with named arguments. All of these refer to RHI members by their old names, `CopySrc`, `ColorAttachment`, `Readback`, `Upload`, `Constant`, `Buffer`, `DynamicBuffer`, `Texture`, `Read`, `index:` and `frameSlot:`. Those names are gone from the RHI, so every one of these sites breaks.

There is a second break that is easy to miss. The device sits in `FentaTec.Rendering.D3D12.Rhi`, and the new partial files live there too. Inside that namespace, a bare `D3D12` binds to the enclosing `FentaTec.Rendering.D3D12` namespace rather than to Silk's API class. So `D3D12.GetApi()` and the `Api` property type should be written as `Silk.NET.Direct3D12.D3D12`. I prefer full qualification to a using alias because it is local, and the reader sees exactly which type is meant.

The renames are one-to-one, so this is a translation, not a redesign. `MapRead` still selects the readback heap. `MapWrite` still selects an upload heap, or the GPU upload heap when the capability exists and the buffer is shader-addressed; anything else still goes to the default heap. `Uniform` still rounds the size up to 256 bytes so a pool offset stays valid for a constant buffer, while everything else rounds to 4 bytes. The pooling exclusion keeps the same three flags under their new names: readback, storage and acceleration-structure storage. Pooling also still requires a size up to 16 MiB. The staging chunk becomes `CopySource | MapWrite`, and the zero buffer becomes `CopySource`.

In the binding switch I want the new names to keep the old mapping exactly: `UniformBuffer` to `D3D12Use.Constant`, `ReadOnlyStorageBuffer` to `D3D12Use.Sampled`, and anything else in that case, meaning `StorageBuffer`, to `StorageWrite`. The old `DynamicBuffer` name hid the fact that this slot is a read-only SRV. The new name matches what the `Sampled` use already implied, so no behaviour change is needed there. A storage texture is tracked as `StorageRead` only for `RhiStorageAccess.ReadOnly` and as `StorageWrite` otherwise, which keeps the old comparison.

For `RhiFrame`, the named arguments must match the record's new parameter names. On the offscreen path, `Index` and `FrameInFlight` both remain `_frameSlot`. On the swapchain path they remain the back-buffer index and the frame slot. It matters not to swap the two, because they coincide offscreen and a mistake would only show on the swapchain path. Beyond this file, the other D3D12 files, such as the texture and command-encoder partials and probably the translation helpers that turn usages into resource flags, need the same renames. I should check each of them rather than assume they already compile.

Tests should pin the translation rather than the spelling. A `MapRead` buffer should land in the readback heap and never be pooled. A `MapWrite` buffer should land in the upload heap, or the GPU upload heap when it is shader-addressed and the capability exists. A `Uniform` buffer's size should round up to 256. A uniform-buffer binding should be tracked as constant, a read-only storage buffer as sampled, and a storage buffer as a write. A headless frame should report matching index and frame-in-flight values.